When a skill's source unit is missing, the skill code crashes while it logs debug output and picks the source division, because it reads the unit's division without checking that the unit exists. A missing source unit should be tolerated and the skill should skip normally, not throw.

The block already logs whether unitFrom and divFrom are null, but right after that it reads unitFrom.DIVISION twice without a guard. Once for the debug log, and once when divFrom is null so that fromDiv falls back to the unit's division. If unitFrom is null, either read throws before the real checks run. The later condition already tests this.unitFrom != null before it touches DEATH or work.CHECK_NoSeal, so the intended behaviour for a missing unit is to skip the body. Only these two earlier reads break that.

I want the smallest fix: guard both reads with a null check on unitFrom. The log then prints the "unitFrom.DIVISION == null" message, which is a bit loose but harmless. The fallback assignment is skipped, so fromDiv keeps whatever value it had before. I still need to check what that value is and whether later code reads fromDiv when the main condition fails. A test should call this with both unitFrom and divFrom null and confirm there is no exception and the skill body does not run.